The lookup methods on AttributeRelationshipType, which resolve a constant by literal, by name and by integer value, are cluttered with throwaway locals: a boolean flag that is set and then immediately tested, and a copy of the int parameter used only to switch on. I want them tidied so they read directly, with behaviour unchanged.

Each of the string lookups loops over VALUES_ARRAY, compares either toString() or getName() against the argument using java.lang.String.instancehelper_equals, and stores the result in a local flag that only feeds the next if. The int overload copies value into num and then switches on num. These locals add nothing, and they make a small enum helper look more complicated than it is. I'll put the equality call straight into the if condition and switch directly on value. I'm keeping instancehelper_equals rather than moving to the C# == operator or string.Equals, because it may handle a null argument or null element differently, and this cleanup must not change semantics.

The existing comment above the switch still applies: only SYSTEM_VALUE and MANUAL_VALUE map to constants, and any other number gives null. The other methods still return null when nothing matches. Tests should pin this down. Each literal and name should map to its constant, unknown strings and null should give null, 0 should give SYSTEM, the manual value should give MANUAL, and any other integer should give null.